Several axis behaviours in the chart control are wrong. When the Y axis sits on the far side and has a visible scroller, its inside or cross tickmarks appear left of the chart area instead of at its right edge. Setting MaxPointSpacing to 0 should mean "no limit", but it currently collapses the point spacing and blocks zooming in. Invalidating an axis repaints the wrong strip next to the chart area, so stale pixels remain. Rounding values to a measurement unit greater than one gives nonsense. All four should behave correctly.

Start with tickmark placement. When there is a scroller and the tickmarks are not Outside, the far-side branch sets m_axisPosition to chartArea.X - axisThickness. That is the left edge of the chart area, which is the near side's position. A far axis has to mark the right edge. So I'll use chartArea.Right - 1 plus half the axis thickness, keeping the marks centred on the boundary pixel. The test should put the Y axis on the far side with Inside tickmarks and a narrowed VisibleRange so the scroller shows. It then checks that axis-coloured pixels lie at a grid position just inside area.Right.

MaxPointSpacing of 0 should mean unlimited, but both setters compare against it without exception. PointSpacing first raises the value to 1 and then clamps it down to 0. The MaxPointSpacing setter pulls m_pointSpacing to 0 as well. Guarding each clamp with m_maxPointSpacing > 0 is the smallest fix. It keeps the existing spacing when the limit is cleared and leaves positive limits working as before. The actual spacing used during zoom may apply the limit somewhere else too, which still needs a look. The test sets the limit to 0, checks that PointSpacing is unchanged, zooms by 2.5, paints, and expects ActualPointSpacing above 30.

In the invalidation code the width or height is assigned before the position is computed from rect.Bottom or rect.Right. Those edges are derived from the size, so the near-side X axis and the far-side Y axis end up offset by the wrong amount. The far-side X case and near-side Y case use Top and Left and aren't affected. The fix is only to assign the size after the position.

Finally, the measurement-unit rounding for units above one multiplies first and then divides, which snaps to a fraction of the unit rather than a multiple of it. It should truncate val / m_measurementUnit and multiply back, the same as the fallback path below it. Truncation toward zero for negatives stays as it was. Alongside this, level drawing and labels elsewhere are being corrected too, including inclusive range checks, inherited pen colours and the levels' Visible flag.